In the automated-fleet-lost notification, the loop that builds the loss summary names its loop variable `keyValuePair`. That name says only what type it is, not what it holds. It should be renamed so readers see that each entry is one resource's loss. The text the notification shows must not change.

The loop walks `dictionary`, whose entries map a `Cyrotor.StaticString` symbol key to an int amount. For each entry it adds to `this.Loss` the amount, a space, and the symbol string from `Gui.GetSymbolString`. A ", " separator goes in front of every entry after the first. The loop variable is called `keyValuePair`, which repeats its type and says nothing about what it holds. I'll rename it to `resourceLoss` so the `Value` and `Key` accesses read as the lost amount and its symbol.

This is a rename only. I'm leaving the format string, the separator logic, the empty-string start and the `GetSymbolString` arguments exactly as they are, so the output stays the same. The variable is local to the foreach, so nothing outside the loop needs to change. A test, if one is written, should check that an empty dictionary still gives an empty `Loss`, and that two entries give "amount symbol, amount symbol" in the dictionary's order.